The combat script in Luta1 and several other scripts cast the results of generic calls to the type those calls already return. Examples are GetComponent<personagem>() and GetComponent<IAinimigo_movimento>(). The extra casts add noise, and IDEs flag them as redundant. They should go, so the code reads cleanly and shows no warnings. Behaviour must not change.

In Luta1, when combat starts, the code assigns alvoatual and inimigo_volteaandar from outro.GetComponent<T>(), followed by "as personagem" or "as IAinimigo_movimento". The generic GetComponent<T> already returns T, so the "as" cast does nothing. A missing component still comes back as null either way. The same pattern appears in two places in this file, and both need the same edit. Dropping the cast changes nothing about behaviour or about the null handling that follows.

The same cleanup applies to Instantiate calls in other scripts, such as game_manager, Arcabuz, dinheiro_hunter and criar_novo_heroi. There, the generic overload returns the prefab's type. That works only where the field being passed is declared as GameObject, which I still need to check for each field. If one is typed as a plain Object, removing the cast would not compile. No runtime test is needed; a clean compile with no new warnings is the check.